The test helpers cannot yet drive the History window's tests. When a dialog's accept opens another dialog, the second one is never answered and the test hangs. A file dialog can't be answered when its first combo box is a fixed list, and message boxes are closed instead of getting a button pressed, so the code never sees the answer it expects. Queries can only reach the main log database. There is no way to rebuild a saved script into a fresh database, as a user would with isql. Chart colour checks are also written out by hand in each test.

Today `Answering` starts a timer on the UI thread. On each tick it walks the open modal forms it has not handled yet. If a form has a `msgbox_text` field, it records the text and calls `f.Close()`. Otherwise it finds the first TextBox or ComboBox, types the next queued answer into it, and calls `f.AcceptButton.PerformClick()` right there inside the tick. That is fine for a single dialog. It breaks for the History window's backup, where accepting a save dialog leads to more work and probably another message box.

The cause is that `PerformClick` runs inside the Tick handler. Whatever modal loop the click starts runs inside that handler too, and the timer won't tick again until the handler returns, so a nested dialog just sits there. I want each press posted with `f.BeginInvoke` on the form instead. The tick can then finish, and the next tick can answer whatever the press opens. The `done` set already keeps a form from being answered twice across ticks, so deferring the click does not add duplicates.

For message boxes, closing the form is the wrong answer. It probably ends the box without the result a real button gives, so code that checks the reply goes down the wrong path. I'll press the first entry of the form's `buttons` array the same deferred way and keep the text as before. I'll spot the box by its type name `MessageBoxForm`, not by probing for the field, and read both fields through the existing `Field(Of T)` helper. Whether `Field` reaches these fields on that type still needs a check when the tests run. For other dialogs the lookup has to skip combo boxes that are fixed lists. A file dialog's type filter is probably one, and setting `Text` on it does nothing. So only a TextBox or a `DropDown`-style ComboBox qualifies. The operator precedence there needs care: `OrElse` binds looser than `AndAlso`, so the style test only applies to combo boxes, which is what I want.

The backup test has to prove the saved script really rebuilds the database. I'll add `Restore`. It creates an empty database file under a temporary name via `FbConnection.CreateDatabase`, then runs `isql-fb` on the script against it, reading standard error to the end before waiting so a full pipe can't stall the process. `TempFile` gives the random temp paths. To query the copy, `Scalar` becomes a thin wrapper over a new `ScalarIn` that takes the database path, and `Connect` takes the path as a required argument. Dropping the optional parameter means every existing `Connect()` caller needs a look and must pass `DbPath` explicitly.

The main window test already scans a chart bitmap pixel by pixel for lime. The History tests need the same check for red, present and absent. I'll pull that scan into `Drawn(image, colour)`, comparing ARGB values, and switch the existing lime check to it.

What the tests should pin down: that a bad query in History surfaces exactly one message naming the missing table, and that an empty answer list comes back when nothing complains. The backup test should answer the save dialog with a temp script path and restore it with isql. It should then find the same data through `ScalarIn` on the copy. The serial protocol test should also confirm that the box `Connect` shows gets answered rather than blocking.